Searching a single transcript repository (the request that carries a transcriptRepositoryId) gives no results. The page marks that repository as the checked case tree and emits a script page that opens the search results view with the typed text. It never queries the repository, so nothing is found. The repository's hits for the search text should be returned with that page and shown as excerpts. Separately, uploaded transcript files are saved under the site root instead of under the application, which fails when the application runs in a virtual directory.

Today the repository branch reads transcriptRepositoryId from the query string and stores it as a one-element array in Session["CheckedCaseTree"]. It then calls EmitSearchResults, which writes a bare html page. Its body onload calls GotoSearchResults with the encoded anyTxt.Text, and the body has no content. The business-layer side has been empty too: SetupSwRemote did nothing and GetXml returned true without building a document. That side is now being filled in. It finds the repository folder from the UDL's Data Source, reads Transcripts.xml, and builds a MIDANIA_REMOTE_TRANSCRIPT_SEARCH answer with TRANSCRIPT and EXCERPT elements. The page still has to ask for that answer and show it.

I plan to run the query in the request handler and pass the document into EmitSearchResults. I create a document with BusinessLogicBase.CreateDocument, give it a SearchResults root, and call TranscriptRepository(traId).Query with the session's CaseInformation and a QueryParameters built from anyTxt.Text. EmitSearchResults then loads an XSLT stylesheet with XslCompiledTransform and writes the transformed results into the body, between the existing head and the closing tags. The onload call stays, so the client flow does not change. Response.Write and Response.Output go through the same writer, so the order of the markup holds. I prefer a stylesheet to building the excerpt markup by hand in C#, because the result layout can then change without recompiling.

Edge cases need care. Session["caseinfo"] is read with an `as` cast, so it can be null; I still need to check how Query treats a null CaseInformation. I also need to check what Query appends under the SearchResults root, so that the stylesheet matches it. When there are no hits, the body should just be empty and GotoSearchResults should still run. Response.End still throws ThreadAbortException, and the existing catch handles it. Server.MapPath with a bare file name resolves against the current page's folder, so the stylesheet has to live there.

For uploads, MapPath(@"\UploadedFiles") resolves from the site root. I am changing it to "~/UploadedFiles" so the path is application-relative.

Tests should check three things. A repository with known hits renders excerpts in the body. A search with no hits still emits the onload script. An uploaded file lands under the application's UploadedFiles folder.